Several log calls in the plugin's helper class use C# interpolated-string syntax for messages that contain no placeholders. The `$` prefix is noise that misleads readers and triggers analyzer warnings. The messages should become plain literals, with the logged text unchanged.

In this helper class, three log calls pass a `$`-prefixed string with no interpolation holes. They are the HWID warning when `_crmId` is null, the "Cannot set dealer name" warning when `TryGetDealerInfo` returns blank HTML, and the error when the `serverUrl` element is missing. The compiler turns these into ordinary constants, so behaviour is already correct. The prefix only suggests that a value was meant to be inserted, and analyzers flag it. Dropping the `$` is the whole fix. I don't rewrite the messages or switch to structured logging, because that would change what lands in the logs.

This goes together with similar tidying elsewhere: redundant casts to `IDisposable`, a named tuple element used instead of `Item1`, a shortened `Timer` type name, and inlined temporary variables. None of it changes behaviour. No test is really needed beyond a build. If anything, a check could confirm that the three logged strings are byte-for-byte the same as before.